Every caller of the two-button popup has to pass a cancel callback, even when it hides the cancel button or has nothing to do on cancel. The cancel callback should be optional, so those callers can leave it out instead of passing an empty lambda or null.

CreatePopup_TwoButton takes titleTerm, bodyTerm, isError, onOk and onCancel as required arguments. Only after those come the defaulted ones: okTerm, cancelTerm, showCancel, showIconRow, paramKey, paramValue and icon. A caller that sets showCancel to false, or just wants an OK-only confirmation, still has to supply something for onCancel. The simplest fix is to give onCancel a default of null. It sits right before the already-defaulted parameters, so the C# ordering rules allow it. Existing positional and named calls keep compiling unchanged. I prefer this to a separate one-button overload, which would duplicate the setup logic.

The edge case is that onCancel can now be null. The method body that wires the cancel button still needs a look, to confirm it invokes the action with a null check (for example ?.Invoke) rather than calling it directly. A test should open the popup without onCancel, press cancel, and check that nothing throws and the popup closes.